On an area label layer whose text format embeds the standard label (for example "Nr " followed by [Standardbeschriftung]), labels asked for outside drawing, such as in the result table or the legend sample, show the name of the area drawn last instead of each area's own name. Each area should get its own label in every context.

Today GetStandardbeschriftung just returns m_currentStandardbeschriftung. That field is set from args.Text right before GetObjectLabel runs while the layer draws an area's label, and nothing clears it afterwards. When GetObjectLabel is later called on its own, for the result table or the legend sample, the stale field still holds the text of the area drawn last, so every area gets that name. I want the field to be valid only while one area's label is built. So I clear it in the same finally block that restores m_tsbBeschriftung.DefaultText. That way it is also cleared if GetObjectLabel throws.

When the field is null, I fall back to the element's own name: Layer.LogicalLayer.Elements[nObjIndex] read as INameProperty. If the element has no name, this probably yields null, which matches the old behaviour when nothing was set. A test should build two areas, A and L3, prepend "Nr " to the format, and check that after L3's label is drawn, GetObjectLabel(0) and GetObjectLabel(1) return "Nr A" and "Nr L3".